The 2013 boots and callnames loaders misbehave. Reloading the 2013 boots list leaves its own table uncleared and wipes a different boots table. The callnames reader ignores the language it is asked for. Each should load only its own table, in the requested language.

In LireBoots_2013 the first step clears Main_Form.TableBoots, not Main_Form.Table_Boots_2013. If the loop below fills the 2013 table, as the name suggests, a second load probably stacks duplicate rows. It also empties TableBoots, which other editor code probably still lists from, so that list goes blank. The fix is to clear Table_Boots_2013 instead. In the callnames reader, Table_Callnames_2013 is cleared, but the Select Case picks the file path from Callnames_Country rather than from `country`, which is probably the routine's parameter. I will switch on `country`. Setting the global before each call would also work, but it is brittle.

A test should load 2013 boots twice and get the same row count, and TableBoots should be unchanged. Asking for "French" callnames should read Path_Callnames_French_2013_cfg whatever Callnames_Country holds. Callers that still rely on the global need a look.